The generated interop classes pass constructor and method metadata tokens to the token-based method lookup as plain signed integer literals. The token argument should be given as unsigned. Then every class stays consistent with the lookup's token type and keeps building cleanly.

In its static initializer, GameplayInterfaceBehaviour sets the native class pointer and runs il2cpp_runtime_class_init. It then resolves its protected parameterless constructor through IL2CPP.GetIl2CppMethodByToken, passing token 100663322 as an ordinary int literal. The same pattern appears in Folder, NoLabelAttribute, TextureHolder, NavMeshHit and the other interop classes. Metadata tokens are really unsigned 32-bit values. The lookup probably expects a uint, so today each call depends on an implicit conversion or on an overload that takes int. That needs a look.

I'll add the u suffix to the literal rather than casting or changing the lookup's signature. The numeric value stays exactly 100663322 and fits in a uint, so the token still selects the same constructor. This is a cross-cutting change, so every GetIl2CppMethodByToken call site in the other classes gets the same suffix. A test should check that the constructor pointer still resolves to a non-zero method for this class after initialization.